The LastIndexOf extension for IList<T> throws a NullReferenceException when a non-List<T> list holds a null element, and it cannot find null items. It should behave like List<T>.LastIndexOf for every list type, so callers get the same results whatever list they pass.

The extension hands a List<T> straight to lst.LastIndexOf, which uses the default equality comparer. Any other IList<T> is walked from the last index down, calling list[i].Equals(item). When list[i] is null for a reference type, that call throws before anything is compared. So a list with a null near its end fails, and searching for null never succeeds, since the scan throws at the first null element it reaches. The two paths also differ in semantics: Equals(object) on a struct boxes the item, while List<T> uses IEquatable<T> when T has it.

I'll compare with EqualityComparer<T>.Default.Equals(list[i], item). That handles nulls on either side and matches List<T> exactly. A static object.Equals would also avoid the null problem, but it boxes value types and skips IEquatable<T>. Tests should use a non-List<T> IList<T>, such as an array or a Collection<T>, and check four cases: a null element before the match, searching for null, the last of several duplicates, and -1 when the item is absent.